The mode menu and the career menu do not stay in step. After a free ride, pausing back to the menu and starting career level 1 should load that level, and it does not reliably. Unlocking truck 2's Normal mode with stars should also make its first level, Level_17, playable straight away. Menu, career and game must agree on the chosen truck, mode and level, so that moving between free ride, mode play and career never leaves the player on the wrong selection.

Today ScreenController keeps currentMode as a plain public field that nothing ties to the selection Levels holds. currentLevel's setter also calls Levels.init with NORMAL, TRUCK_1, NORMAL before setting the level, so picking a level from the career overwrites the career's own choice with the mode menu's list. The getter calls Levels.init() too. After a free ride the stored mode can still point at the free ride while Levels has moved to the career, and the level that gets loaded probably follows the wrong list. There is a separate problem with SingleLevel.unlocked. It reads the progress saved under the mode menu's selection, and a mode's first level such as Level_17 probably never has its Unlocked flag set there, so opening truck 2's mode does not open that level.

I will make currentMode a computed view like currentTruck and currentLevel. In a free ride it returns the chosen truck's FREE_RIDE mode; otherwise it returns the mode whose levels contain currentLevel. Its setter sets the truck, picks free ride or career mode, sets the level type to NORMAL, initialises the mode menu's list and selects the mode's first level. currentLevel's setter then only calls setLevel. I prefer this to keeping the field and syncing it at every call site, because each caller would need updating and one could easily be missed. A level with levelNumber 1 always counts as unlocked. In the tests I want Level_17 to become active from truck 2's Normal mode, and a free ride followed by pausing to the menu and starting career level 1 to leave Level_1 active. The older combined-selection rule test goes away, and the career rain and free-ride checks get folded into G1_StartALevel.